A student class's lessons-taken total (CourseProgress) currently adds up the Lessons of every Attend row, absences and leave included. It should count only attendance states 1 to 3, so the figure matches the synced count and absences and leave are not reported as lessons taken.

The CourseProgress query sums Attend.Lessons filtered only by StuClassID, so every state counts, including absence and leave. The make-up count just above it already restricts AtStateID to 1, 2 and 3. The new comment says the synchronised recount, ProgressManager.Recount_StuClassProgress, uses the same 1-to-3 rule, so the two totals probably disagree whenever a class has absences or leave. I still need to check that recount method to confirm which state IDs it uses.

The smallest fix is to add "Attend.AtStateID in (1,2,3)" to the WHERE clause and keep the parameterised StuClassID. I'm not computing the total from a separate count, because the sum has to respect Lessons per row. I'll replace the comment, which is now wrong, with one saying states 1 to 3 are counted and absence and leave are tracked separately. Edge case: if every row is an absence or leave, the sum becomes empty. I need to check how getDecimal treats a null result with its true flag. A test should cover a class with mixed states and assert that the total equals the sum for states 1 to 3 and matches the recount.